The world-map test classes for world war, wonders and league bosses each repeat the same setup and teardown. That setup logs in a device, creates the World object, reloads the marches and waits for an empty battle-march list, and teardown destroys that object. I want this setup defined once, so a change to it or a new world test does not need edits in several places.

Right now WorldWarTests, WonderTests and LeagueBossTests each derive from GameSession. Each keeps its own _WorldObj field. Its constructor calls EnterGame with its own device string, adds a "World" GameObject with a World component, and asserts both C2SReloadMyMarchsInfo and a Pump until MyBattleMarchInfoList is empty. Each also overrides Dispose to DestroyImmediate the object before calling base.Dispose. The only thing that differs between the three is the device name.

I'll move this into an abstract WorldSession that derives from GameSession. Its protected constructor takes the device string, and it owns the field and the Dispose override. Each test class then just passes "device-world-test", "device-wonder-test" or "device-league-boss-test" to the base. Taking the device as a parameter, rather than a virtual property, keeps the call to EnterGame at the start of the constructor, where it is today. The order stays the same: login, then world object, then the march reload. Because each class keeps its own device name, sessions remain separate between classes. The existing tests in all three classes are what should confirm the setup still behaves the same.